The party popup's three scrollable lists (Display1, Display2 and Display3 in the gui_party bundle) are not covered by the scroll-list page declarations, so they get none of the handling the other popups' lists get. Those three party lists should be handled the same way as the exchange shop, illustrated and guild dungeon lists.

The table is an array of string arrays. Each entry names a bundle, a display object, a scroll view path and a content path, for example gui_guild / DisplayGuildDungeon / Section3/Scroll View / Viewport/Content. The declarePages action probably walks this table for each loaded bundle to set up paged scrolling. gui_party has no entries, so PopupPartyControl's lists are skipped. Going by the controller, the party popup has three scroll lists. Display1 and Display2 sit under ImageBg/ScrollView. Display3 sits one level deeper, at ImageBg/Image/ScrollView. All three use Viewport/Content as the content path.

The simplest fix is three more rows in the same format, keeping the source-line comments the other rows have. Display3's extra Image level has to be written exactly, or the lookup will quietly find nothing. The guild row, which is currently the last, needs a trailing comma. A test should open the party popup and check that each of the three lists is found and paged. Display3 matters most because of its deeper path.